The `Status()` string, which summarises the scene's state (position, fly mode, panels, piece info, saved flag, fade, scroll, pending level), does not say whether background music is playing. Anyone checking that music starts, stops or keeps going across actions cannot tell from this report. It should also show whether the music is currently playing.

`Status()` builds one lowercased line through `string.Format` with `CultureInfo.InvariantCulture`. The last two slots are scroll position `{13:F2}` and an optional " level …" suffix `{14}`, taken from `Application.requestedLevel`. There is a `music` object available in the class, but nothing from it goes into the report. So a check that reads this string cannot assert anything about audio playback.

My plan is to add a `music {14}` segment right after scroll. The level suffix moves to `{15}`, so it still comes last and keeps its leading-space, empty-when-null behaviour. The value will be `music.GetComponent<AudioSource>().isPlaying`. Because of the final `ToLowerInvariant()`, the boolean renders as "true" or "false". I probably don't need a cached AudioSource field just for a diagnostic string. If `music` has no AudioSource, the call will throw, so that assumption still needs a look. Any existing parsers or expected strings that match the full format will need updating for the new field. A test should check that the report contains "music true" while the music plays and "music false" after it stops. It should also check that " level x" still appears at the end.